The preview controller is the odd one out: unlike the network and firmware controllers, the owning controller cannot hand it shared dependencies, such as project data, through a separate wiring interface. Bring it into line so every controller is set up the same way.

Today PreviewController derives from ControllerBase and implements only IPreviewController. The owner therefore has to know the concrete type to pass it anything, while NetworkController exposes INetworkControllerData and the firmware controller gets a data interface with settable DataController and PlayerController properties. I'll give the preview controller a matching data interface and have the class implement it next to IPreviewController. Its exact members are probably settable dependency properties like the firmware one, and I still need to confirm what preview actually needs. I could add setters to IPreviewController instead, but that would expose wiring to every consumer of the preview API, so a separate interface is cleaner.

While I'm here I'll drop the usings for Controllers.Core, Controllers.Persist and Services.FakeFactories, which look unused. I still need to check that it builds without them. The owner must assign the dependencies through the new interface. A test should confirm the controller can be reached through that interface and that the injected data arrives. It should also confirm the pause rule still holds: pausedPlaying only counts while initiatedPlaying is set.